After a new MPN is added successfully, opening that MPN again with "Modify MPN" should put the form in update mode, not leave it behaving as an add. Editing a part right after creating it must change that record, not start another insert.

The existing MPN-add test checks only the insert: the success message, the manufacturer name joined through MfrName, and the "Purchasing & Quality Status" of the other MPN. It never reopens the new row. The Modify path probably shares the add form (m_Main.m_FormAdd) with the add path, so after an add the form could keep the previous mode. Any fix in the Modify MPN code still needs a look; here I want a regression check that pins down the behaviour a user sees.

In the same test, while the new row still exists, I look up its ID by "Mfr Item No" and call m_Main.m_ActTabMPN.ModifyMPN(id, null) on the UI thread. I read m_FormAdd.m_TCurrentMode, close the form and assert that it equals AddInDataBase.TMode.update. A message box probably appears on the way, so I queue an "OK" answer first to keep the run from blocking. Reading the mode before Close matters, because closing may reset the form.